When a user edits the Original cell in the replacement grid on this options page, the value is lower-cased, but the lower-cased entry never ends up in the list that is stored. The saved list should hold the lower-cased value at the same position.

Right now GridView_OnCellEditEnded only does extra work when the current column's UniqueName is "Original". It casts e.NewData to a string, builds a `with` copy of _viewModel.SelectedItem whose OriginalString is lower-cased, and assigns that copy back to SelectedItem. Because the item is a record, the copy is a new object. ReplaceItems keeps pointing at the old record, so the lower-cased string only lives in the selection and is lost once the list is read for storing.

I'll look up SelectedItem's index in ReplaceItems before building the copy. If it is found, I'll write the copy into that slot, then point SelectedItem at it. Writing by index keeps the entry in place and avoids a remove and insert. IndexOf probably relies on record value equality, so an equal duplicate earlier in the list would match first. If no index is found, I'll only update the selection. A test should edit Original with mixed case, then check that ReplaceItems keeps its count and holds the lower-cased record at the same position, and that SelectedItem is that record.